Nothing tests the version check that runs when an application declares itself. Nobody would notice if matching versions stopped being accepted, older application versions stopped being flagged, or unknown application names stopped being reported. I want test coverage so that regressions in this check get caught.

The existing tests in AdmTests cover things like archiving communications through TAdmCom, called with null leading arguments. `OITLicense.IDeclare` and `OITLicense.GetSlnVer` have no tests. `GetSlnVer` probably reads the installed solution version from the registry, under the nordetra Installation key below WOW6432Node in LocalMachine, where the setup writes it. A test machine that has never run the setup won't have that value. So the test writes `SolutionVersion` itself, using `CreateSubKey` so the key exists either way, and then asserts that `GetSlnVer` returns what it wrote. Writing to LocalMachine probably needs elevated rights on the build agent, and I should confirm that. I'm not changing any production code, because I only want the current behaviour pinned down.

The test then calls `IDeclare` three times, passing nulls for the leading arguments as the other tests do. The first call uses a known application with the same version and expects "1". The second uses an older application version and expects "-4". The third uses an application name that doesn't exist and expects "-2". This relies on "MineNor" being present in the test data, which I still need to check.